SalesVision has no dialogs for adding or editing periods, businesses and customers. The main window needs them, and each one must refuse bad input with a clear warning in Greek, matching the rest of the app. A period needs a name that no other period uses. A business needs a name and a period. A customer needs a last name, and its last name with first name, or its custom ID, must not match another customer's. Without these checks the data fills with blanks and duplicates.

The strongly typed resource class exposes the localized strings through ResourceManager.GetString with resourceCulture. It already holds messages such as UnsavedDataOnRefreshDataMessage. The new PeriodForm and CustomerForm call Resources.PeriodNameRequiredMessage, Resources.CustomerLastNameRequiredMessage, Resources.CustomerExistsMessage and Resources.CustomerCustomIDExistsMessage in their okBtn_Click handlers. The business dialog probably needs BusinessNameRequiredMessage and BusinessPeriodRequiredMessage. The duplicate-period branch in PeriodForm probably needs PeriodExistsMessage. None of these properties exist yet, so the forms will not compile.

I'm adding seven internal static properties in the same shape as the existing ones. Each has a getter that looks the value up by its own name, and a summary that quotes the Greek text. I could hard-code the Greek in each form, but that would break the pattern. Every other message goes through Resources, and the tests compare ui.Messages against these resource values. The property names must match the .resx keys exactly, because GetString returns null for a missing key, and MessageBox would then show an empty warning. So the resource file also needs the seven entries. The BusinessPeriodRequiredMessage text is longer and only partly quoted in its summary. Its full wording belongs in the .resx.

The tests should check that each refusal shows exactly the matching resource string, and that the dialog stays open afterwards. They should cover a blank or whitespace-only period name, a duplicate period name, a customer without a last name, and a customer whose names or custom ID repeat another's. Editing a customer without changing its names or custom ID must not trigger the duplicate messages.